When a finished level's COMPLETE_LEVEL call comes back with a server error that is not a timeout, the player gets no feedback at all. The game-over screen shows nothing and there is no way back to the menu, so the player is stuck. A timeout already gets a popup and a route back. Any other error should also tell the player something like "Server error. Please try again." with an OK button that returns to the Menu. The game-over tests should cover a normal reply, a timeout and an error reply. The song's start should be checked in the logs too.

In GameManager, the COMPLETE_LEVEL callback's error branch checks only whether `response.Errors.GetString("error")` equals "timeout". If it does, it calls `GameSparksManager.Instance.SentTimeout()`. For anything else it does nothing, and the comment says so openly: no popup, no return to the menu. The player sits on a dead game-over state with tiles cleared and nowhere to go. That is the gap.

I'll keep the timeout path as it is, because it already has its own fullpage popup and goes to the Launcher. I'll add an else branch that spawns a notification through `PopupSpawner.Instance.SpawnNotificationPopup("Server error. Please try again.")`. The popup's button listener will call `Quit()`, which is presumably the same exit the Done button uses to reach the Menu. I could have routed errors through SentTimeout as well, but that would send the player to the Launcher with a misleading "timeout" message. A plain notification plus the existing quit path is the smaller and more honest fix. The comment above the branch needs rewriting to describe the new behaviour.

Edge cases: the error check reads the "error" key, so an error reply without that key also falls into the new branch, which is what I want. A second listener is not a concern, because each call gets a fresh popup.

For tests, J23 currently loops over a bool for timeout. I'll change it to loop over reply strings: the real complete JSON, null for a timeout, and World.Error. The error case should assert that the "Notification Popup(Clone)/Title: Server error. Please try again." text appears. It should then click OK, wait, and assert "activeSceneChanged: Game -> Menu" is logged, and skip the reward checks. The test name needs to reflect the third outcome. In the first game test I'll also assert that "[audio] play song at " is logged after the count-in, so the song's actual start is pinned down alongside the blip.